The sliding doors have two problems. First, a door only opens and closes correctly if it sits at world X 0. The outer panels jump to absolute X positions, so a door placed anywhere else snaps toward the origin when it opens, and it closes at the origin instead of back into its frame. Second, if someone walks into the trigger in first person and leaves after switching to third person, or the other way round, the door's occupancy count goes wrong and the door may never close. Doors should slide from wherever they stand, and they should always close once whoever opened them has left.

The door code moves eight objects. The four "u" pieces (ajtoLu, ajtoRu, ajtoLu1, ajtoRu1) are already positioned from their saved starting points in ajto_u plus or minus vec.x, so they work at any placement. The four main panels do not. The open and close branches set ajtoL's X straight to vec.x and ajtoR's X to -vec.x. The inner pair is set to vec.x - 0.25f and its negation. The held-open state uses the literal values 0.505f, -0.497f, 0.255f and -0.246f. The existing comment says it plainly: this assumes a door centred on world X 0. There is also a copy slip: both right panels take their Y and Z from ajtoL_v or ajtoL1_v instead of their own saved vectors.

The fix is to treat vec.x as an offset, the same way the u pieces already do. I add it to the saved start X (ajtoL_v.x, ajtoL1_v.x) or subtract it from it (ajtoR_v.x, ajtoR1_v.x), and I apply the same base to the held-open literals. Each panel keeps its own Y and Z, which corrects the right-hand panels. A door at X 0 gives the same numbers as before, so current scenes are unaffected. I considered computing a single centre point for the door and mirroring around it. That would assume the halves are symmetric, and the 0.505/-0.497 offsets show they are not. Per-panel start vectors keep the existing tuning. I still need to check that the ajtoR_v and ajtoR1_v fields are actually captured at start-up, next to ajtoL_v.

The second problem is the counter. OnTriggerEnter increments d0count, and its filter probably depends on the camera mode, so in third person only the player counts. OnTriggerExit checks the camera mode again at the moment of exit: when camTrack == -1 it requires the Player tag, and when camTrack == 1 it accepts anything. If the mode changes between entering and leaving, the exit check no longer matches the entry check. A first-person entry can then be followed by a third-person exit that ignores the collider. The count stays above zero and the door stays open.

Rather than reproduce the mode logic on exit, I record every collider I count on entry in a list. On exit I decrement only when Remove succeeds. The exit then matches its own entry whatever the mode is now, and stray exits from colliders that were never counted leave the count alone. Duplicate enters from the same collider would add two list entries and need two exits, which matches the counter, so the list and the count stay in step.

Edge cases: a collider that is destroyed or disabled while inside the trigger may never fire an exit. That was true before too, and the list does not make it worse. A List is fine here because only a handful of colliders are ever inside at once.

The tests should pin both fixes. For placement, shift all eight panels by +2 on X, then check that ajtoL passes 2.2 and ajtoR drops below 1.8 while opening, that the held values are 2.505 and 2.255, and that after exit ajtoR returns to 2 and ajtoL1 returns to its starting point. For counting, enter in first person, switch to third via the track-change clicks, exit, and check that ajtoL is back at 0. The existing check still applies: a camSphere entry in third person leaves d0count at zero.